The contextual deal popup decides which artwork prefix to load, which price field to show, where to place its button, and what to send to tracking by comparing the current scene index and game id against bare numbers like 2, 6 and 7. Nobody reading it can tell which game or scene a branch means without cross-checking elsewhere, and a renumbering would silently break it. The same pattern runs through other popups. I want these checks to name the game or scene they mean, with no change in behaviour for any game or scene.

Right now ContextualDealScript branches on raw integers in several places. When setting up the popup, scene 6 gets artwork with an "L_" prefix and scene 7 gets "GT_". Game 2 shows offerPrice and every other game shows price. Game 2 also has its own button placement, with a special case for scene 6. Both openTracking and closeTracking pick St1 and St2 by game id, 2, 1 or 3, and openTracking names the event "DealLobby" for scenes 6, 4 and 8 and "DealGame" for scenes 7, 5 and 9. The logic is fine. The problem is that every one of these numbers needs outside knowledge to read.

The mapping is already implicit. Game ids 1, 2 and 3 are Teenpatti, Rummy and Poker, which the MegaBonusGotBonus comments state outright. Scenes 4, 6 and 8 are the Teenpatti selection table, the point rummy lobby and the poker lobby. Scenes 5, 7 and 9 are the matching in-game scenes, and 3 is the main lobby. I'll swap each literal for the named constant with the same value. Game ids become GameConstants.GAME_NAME_TEENPATTI, GAME_NAME_RUMMY and GAME_NAME_POKER. Scenes become BaseController members such as GAME_POINTRUMMYLOBBY_INDEX, GAME_RUMMY_INDEX, GAME_TEENPATTISELECTIONTABLE_INDEX, GAME_TEENPATTI_INDEX, GAME_POOKERLOBBY_INDEX, GAME_POKER_INDEX and GAME_MAINLOBBY_INDEX. The POOKER spelling is odd, but I'll reference the name as it stands rather than rename it as a side effect here. I still need to confirm each constant's value matches the literal it replaces. This is only worth doing if it changes nothing.

One alternative the code suggests is an enum for games and scenes. That would mean casting or changing the type of GameData.Instance.gameId and currentSceneIndex everywhere they're read, which is a much wider change. Another is a local helper like isRummy() inside this script. That would fix only this file, while the same literals sit in MegaBonusGotBonus, MegaBonusTag, BackMenu and ChatWindowScript. Shared constants fix all of them the same way.

Two points need care. ChatWindowScript switches on gameId, and case labels have to be compile-time constants, so the game id names must be const, not static readonly. I'll probably make the scene indices const too for consistency, but that needs a check. The constants must also be the same integral type as gameId and currentSceneIndex, so the equality comparisons don't pick up an implicit conversion. The existing comments in this file that say "Scene 6", "scene 7" and "Game 2" stay as they are. They still match the values, and they help a reader who sees only the constant name.

Other files get the same treatment. MegaBonusGotBonus also gets small cleanups while I'm there. ChipsFlying is already the loaded prefab's type, so the redundant GetComponent<ChipsFlying>() calls can go. The hard-coded seat index 2 into teenpattiPlayerViews becomes GamePlayConstants.MY_SEAT_POS, which must equal 2 for behaviour to hold.

A test should pin the constant values to the old literals: Teenpatti 1, Rummy 2, Poker 3, main lobby 3, Teenpatti selection table 4, Teenpatti game 5, point rummy lobby 6, rummy game 7, poker lobby 8, poker game 9. At the behaviour level, it's worth checking a few things in ContextualDealScript. The point rummy lobby should still request "L_"-prefixed images and the rummy game "GT_"-prefixed ones. Rummy should still show offerPrice. openTracking should still set "DealLobby" for the three lobby scenes and "DealGame" for the three game scenes.